In the port transfer form's OK handler, the GUID that keys the saved sensor list is held in a local with the vague name `g1`. That name hides the fact that it ties the temp-table insert to the `sensorlist` value in the redirect. The variable should get a clear name, and behaviour should not change.

Right now `OkButton_Click` makes a new GUID into `g1`. It passes that GUID to `InsertIntoWebTemp` along with the sensor table from `SelectSensorControl1`. It then puts `g1.ToString()` into the `sensorlist` query parameter of the `PortTransReport.aspx` URL. The comment already says the stored XML is keyed by this GUID and that the insert has to finish before the redirect. A name like `g1` reads like a throwaway numbered variable and undercuts that comment. I am renaming it to `guid`, which says what it is and matches how the comment talks about it.

This is a rename only. It has two uses, the insert and the URL format, and both have to change together so the report still gets the same key that was stored. I checked nearby names such as `dtSensor`, `reportType`, `strQuery` and `url`, and `guid` does not clash with any of them. The order of the insert and the redirect stays the same, and so does the short-date format for `begin`. No new test is needed beyond checking that the redirect's `sensorlist` equals the GUID that was inserted.